When the device choice screen is opened from the heat condition list and then closed with its back button, a tool that is discovered afterwards can cause an error on the main thread. Such a late-found tool should simply be listed, with no error.

The scenario is that the device selection screen is pushed the way the heat condition list pushes it, and then popped before any tool shows up. The screen probably stays subscribed to device discovery, so when an RS tool connects later, its handler runs against a page that is no longer on the navigation stack. That fault ends up among the main looper's exceptions rather than failing in an obvious way. Only this test file changes here, so the fix to the screen either lives elsewhere or still needs a look. What matters now is pinning down the symptom.

The test resets ToolSteps, pushes SelectDeviceScreen with a null argument on the main thread, waits for it, and sends eNavigationMessage.POP to imitate the back button. It then waits for TopScreen. Before connecting a new RS tool through ToolSteps.Connect with RsItemModel, it records the current count of Looper.MainLooper.Exceptions. I compare that count after the connect instead of asserting it is zero, so exceptions left over from earlier tests cannot produce a false failure. The test should check only that the count does not grow. It should not assert which page shows the tool, because the behaviour being guarded is that nothing throws.